The party data in the networking layer does not update on clients. The NetworkPartyController fields (id, controllerId, platformType, platformId, platformName, playerName) are synced from the server. The change handlers that should copy each new value and refresh the local party member are never called, so clients keep stale member information after the server changes it. Clients need to pick up every change to these fields and refresh the matching party member, so that party state stays the same across peers.

Each synced field on NetworkPartyController is marked with a bare [SyncVar]. The values replicate, but nothing runs on the client when they arrive. The class already has handlers that would do the right thing: OnChangeId, OnChangeControllerId, OnChangePlatformType, OnChangePlatformId, OnChangePlatformName and OnChangePlayerName. Each assigns the value and calls RefreshData to push it into the local party member at index id. They take a single argument and nothing references them, so RefreshData is never triggered by replication.

The fix is to attach each handler to its field through the SyncVar hook parameter, using nameof so a rename cannot silently break the link. The Mirror-style hook signature takes both the old and the new value, so every handler gets a leading "old" parameter of the same type, and the summary comment should stop calling them one-argument handlers. I could instead poll for changes or have the server send an RPC after SetNetworkParty. But the hook handlers are already written for this, and tying them to the SyncVar keeps the refresh next to the data. I keep the explicit this.x = x assignment, which is harmless and also covers runtimes where the field is not yet set when the hook runs.

Ordering is an edge case. When several fields change in one sync, each hook calls RefreshData. If id arrives after the other fields, an earlier refresh may target the wrong member index. RefreshData probably needs a look to confirm it copies all fields each time and copes with an id not yet valid. A test should change each SyncVar on the server and assert that the client's party member reflects the new value.